Every call to GetUUID reads the install's id from a file in the data folder, creating the file if it is missing. The id should be read from disk only once and then served from PlayerPrefs. The file must stay the durable source, so the id survives a PlayerPrefs reset and changes when the data folder changes.

Right now GetUUID builds the path from Application.persistentDataPath and UUIDKey. It writes a new Guid there if the file is missing, then reads and trims the file on every call. That is file I/O each time anything asks for the id. I want to cache the value in PlayerPrefs under the same UUIDKey. When the key is absent, I run the existing file logic once, store the trimmed contents with SetString, and return GetString after that. I keep the file as the store rather than moving the id wholly into PlayerPrefs, because the file lives in the install's data folder and that is what ties the id to the install.

The edge cases are a PlayerPrefs reset and a data-folder change. After a reset the key is gone, so the next call reads the same file and gets the same id back. A new persistentDataPath after a reset means a new file and a new id. One catch is that a folder change without clearing PlayerPrefs would keep serving the cached id. The test should call EngineHost.Reset and assert the id is unchanged, then reset again and null the data path and assert the id differs.